The help/demo view code keeps the highlighted 'x2' tile in a field called `_x2Id`, but the field holds a `Brick` object, not an identifier. Someone reading the tutorial logic will reasonably assume it stores a number or key and be confused when it is passed straight to `SelectBrick`. I want the field renamed so its name matches what it holds. Nothing about how the tutorial animates or selects tiles should change. This is purely a readability fix so the demo code is easier to maintain.

In the demo/help view handling, the `_x2Id` field is declared as `Brick`. It gets its value from `tileboardMgr.SelectRandomBrick("x", 1, game)` when the 'x2' explanation view first appears, and again when the demo rows are rebuilt in the following view. On the x2 view, each new second sets that same object's selection through `tileboardMgr.SelectBrick(_x2Id, now.Second % 3 < 2, game)`. The name is the only problem. It suggests an id, probably left over from an earlier design where tiles were referenced by identifier. Someone reading the code could look for an id lookup that doesn't exist.

I'll rename it to `_x2Brick`. That matches the neighbouring fields like `_bottomRightBricks` and matches the `Brick` type. I also considered changing the type to an actual id and looking the brick up through the tileboard manager. That would add indirection and would need an API I'm not sure exists, so a rename is the smaller and clearer fix. Every use of the field is inside this class: the declaration, the three assignments from `SelectRandomBrick`, and the one `SelectBrick` call. All of them have to change together or the build breaks.

The field is private, so nothing outside this file should refer to it. Still, a quick project-wide search for `_x2Id` is cheap and worth doing. No behaviour changes: the timing conditions, the `% 3 < 2` blink pattern and the tutorial text all stay as they are. No new test is needed. The existing build, plus a manual look at the x2 tutorial step to confirm the tile still blinks, is enough.